When a script alarm is stopped while its window is still being built, the half-built window is silently discarded instead of being closed. Its page and WebView2 are never released. A stop during startup should leave nothing behind and free those resources.

Right now, once the ScriptAlarmWindow is constructed and its Closing and Closed handlers are attached, I take RunningLock and check RunningWindows. The window is registered only if a null reservation is still there for alarm.Id. If the reservation is gone, or something else already sits in that slot, the stop came during construction. In that case I set the local window to null and return. That drops the reference but never closes the window, so whatever its constructor set up, including the page and WebView2, probably stays alive. Close is the path that tears those down.

The fix is to record the stop in a bool inside the lock and keep the window reference. After the lock is released I call window.Close() and return. Calling Close outside the lock avoids running close handlers while RunningLock is held. The Closing handler adds the window to ClosingWindows and Closed removes it, so the cleanup goes through the same bookkeeping as a normal shutdown. I wrap Close in try/catch because a window that has never been shown may throw, and a failure there should not break the start path. A test should stop an alarm between construction and registration. It should check that the window receives Close, ends up neither in RunningWindows nor in ClosingWindows, and that nothing throws.